A saved draft whose stored instance has been changed outside the app, so that it no longer matches its signature, should never be opened. Tapping it in the saved-forms list should show the usual "form definition not found" toast and leave the user on that list. Nothing exercises this path today, so a regression that starts loading altered data would go unnoticed. I want an automated check that edits a draft's stored bytes directly in the database and confirms the app refuses it. Any test helpers that open the database should also close their connection when done.

The test class already reads saved rows through Saved(), which builds a SqliteConnection to the app's talvavan.sqlite, opens it and never disposes it. A new test also needs direct database access, this time to write. So I'll move the connection setup into a small static helper that returns an opened connection. Both Saved() and the new test can then hold it with `using var` and close it at the end, instead of copying the path logic and leaking another handle.

The test imports the form, saves a draft answering "Ada" with complete set to false, then reads the FormInstance column for this form_id. The value is stored as base64, so I decode it, find the UTF-8 bytes of "Ada", overwrite them in place with "Eve", re-encode and update the row. I use a replacement of the same length on purpose. Every other byte and offset stays the same, so the row should still decode as before, and the only thing that has changed is that the content no longer matches its signature. That way the refusal points at the mismatch rather than a parse failure. If "Ada" is missing, IndexOf gives -1 and slicing the span throws, so the test fails loudly instead of passing on an unchanged row. The UPDATE filters only on FormID, which is fine because this test saves exactly one row for the form. The same command object is reused, so $id is still bound when $row is added.

The test then calls List(2), probably to reach the saved-forms list the way other tests here do, and taps the first entry. It should check two things: the output of Run contains the toast "The form definition of this form was not found.", and Host.Top is still a FormInstListActivity, meaning no form screen opened. The app code itself needs no change for this.